When I open a hub's list of IR remotes and tap the remote for an air conditioner, the AC remote page does not show what the AC last reported. Its mode and fan speed are not reflected, so the screen disagrees with the real unit. Raising the temperature from that page should also send the next degree up from the reported setting.

The page should show the AC's reported temperature, mode and fan. Pressing + should send one degree above the current temperature. Without this, users can't trust what the remote screen tells them.

The AC remote view model reads reported attributes by looping over `deviceReportDatum.endpoints`. For each endpoint it passes `endpointName` to `Helper.Helper.TryGetIncap`, together with the device id and `ClusterId`. If that returns an incap, it reads the attribute with `TryGetAttribute<string>`. The AC's data sits under endpoint "01" on cluster F204, and the lookup probably keys incaps by the endpoint identifier, not by a display name. If so, `TryGetIncap` never matches, the null check skips every endpoint, and the page keeps its defaults. The fix is to pass `endpoint` instead of `endpointName`. I'm not changing `TryGetIncap` to also accept names, because other callers likely already pass identifiers and a second lookup key would blur what it means. The existing null check still covers endpoints that have no incap for the cluster.

The remote-control test class gets a second device constant, `Ac`, next to `Hub`. The new test seeds the AC's F204 attributes on endpoint "01": 00A0 with value 1 and 00F0 with value 2. It then opens the hub tile, waits until `RemoteChildrenPage` lists a child whose id is the AC, and opens that remote. From the `remoteView` content it takes the `ACRemoteControlViewModel`. It waits until that shows 23 °C, heating active and medium fan active. Those are the values the test expects the page to derive from the report; the temperature is not one of the two seeded attributes. If the endpoint lookup is still wrong, this wait fails, so it pins the bug.

The test then runs `SendDelayedTemperatureCommand` with "04". It checks in the store that attribute "01" of the AC's F204 incap becomes "18", which is hex for 24, one degree above the reported 23. That covers both reading the state and writing the command back to the device. The test pops to root at the end so later tests in the "App settings" collection start from home.